The doctor options card does not build reliably. Inside the MineVik.MineVik namespace, references written as MineVik.MineVik.… or MineVik.DataModel.… are looked up starting from the enclosing namespace rather than from the root. As a result, the view model type, the localized option labels, the Team entity type and the shared Card view can fail to resolve or can bind to the wrong thing. This card should compile unambiguously and keep its current behaviour: the same labels and the same navigation targets and arguments. The rest of the app is being cleaned up the same way.

The card takes a DoctorProfileViewModel and a BaseContentPage. It builds rows for Referred In, Referred Out, Relationships, Documents and History, and wraps the team stack in a Card with CornerRadius 0. Every row label except History takes its text from the Strings resource class. Relationships and Documents navigate with the view model's EntityID plus enumEntityType.Team. Referred In and Referred Out pass only the ID. All of these types are written with dotted names that begin with MineVik, and that leading MineVik is where the trouble is.

The file lives in namespace MineVik.MineVik. When C# resolves a simple name such as MineVik, it searches the innermost namespace first and then moves outward. Within namespace MineVik, the name MineVik means MineVik.MineVik. So MineVik.MineVik.Resources.Strings can end up being read as MineVik.MineVik.MineVik.Resources.Strings. Likewise, MineVik.DataModel.Core.enumEntityType can be read as MineVik.MineVik.DataModel…, and MineVik.MobileShared.Views.Card as MineVik.MineVik.MobileShared…. Whether a given name fails depends on what else is declared under these namespaces. That makes the code fragile: it can break as soon as some other file adds or moves a type or namespace. The other files in this cleanup suggest that is happening. They drop now-unneeded usings, alias ImageButton explicitly, and switch bare Resources to MineVik.Resources, all to remove ambiguity.

My fix is to anchor each of these fully qualified references at the root with the global:: alias. That covers the field and constructor parameter type of DoctorProfileViewModel, the four Strings lookups, the two enumEntityType.Team arguments, and the Card constructor. I considered two alternatives. One is adding using directives and writing short names. But the file already sits inside MineVik.MineVik, and short names like Resources are exactly what is becoming ambiguous elsewhere, since other files now need a MineVik.Resources prefix. Another is using aliases, but they would add names to the file for no real gain. global:: is the smallest change, does not depend on what else is declared, and reads as exactly what the author meant.

The behaviour itself should stay as it is. The tap handlers still read _vm.EntityID at tap time rather than capturing it at construction. The History label still uses the literal "History", which I am not touching. The Documents row still binds its visibility to DocumentsLicense. I also need to check the rest of the file outside these spots for other references that start with MineVik. The same goes for BaseContentPage, ReferredInPage, ReferredOutPage, RelationshipsPage and DocumentsPage. Those are unqualified and probably resolve inside MineVik.MineVik, but that needs a look.

The HomePage and patient option cards get parallel edits: some references go to global::, others to the shorter MineVik.Resources form. Any other file that writes MineVik.MineVik.… or MineVik.DataModel.… from inside namespace MineVik.MineVik has the same exposure and should be searched for and fixed together. Otherwise the build breaks in the next file over.

For verification, the main check is that the project compiles cleanly. After that, a quick UI check is worth doing. Opening a doctor profile should show the localized Referred In, Referred Out, Relationships and Documents labels. Tapping Relationships or Documents should navigate with the entity ID and the Team entity type. Tapping Referred In or Referred Out should pass only the ID. If there is a test harness for navigation arguments, it should pin down that the argument array contents did not change.